When the recording region extends past the visible screen area, the warning is logged but the region is never actually cropped. Recording then goes ahead with the out-of-bounds rectangle, which can throw exceptions. The region should really be clipped to the screen bounds before recording starts.

Right now, when `visibleBounds` from `ScreenHelper.GetAllScreenBounds()` does not contain `RecOptions.RecordRect`, the code logs a warning and calls `Intersect` on `RecOptions.RecordRect`. `Rectangle` is a struct, so that call mutates only a temporary copy returned by the property getter and the copy is thrown away. The "Corped rec rect" log line then prints the same unclipped rectangle, which is misleading. The comment above even says RecordRect is left unchanged, so the no-op goes unnoticed.

The fix is to compute `Rectangle.Intersect(RecOptions.RecordRect, visibleBounds)` and assign the result back to the property. Assigning back is the only way a value-type property like this can change. I will also reword the comment so it describes the assignment.

One edge case matters: if the region lies entirely off-screen, the intersection is empty. The zero-size check that follows then rejects it, which is the right outcome. A test should check two things. A region partly off-screen comes out clipped to the screen bounds. A region fully off-screen ends with a zero size and is rejected.